Some local names in the checks code don't say what they hold, and that makes the logic harder to follow. The variable that holds the first rate-limited response is called `wall`. The helper that adds the DNS flush and network-settings fixes is called just `Offer`, and it reads almost the same as the `it.Offer` calls inside it. These should be renamed so each name describes its role. Behaviour, messages, report output and the Retry-After handling must stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere.

Right now the download check picks the first of `manifest` and `speed` whose `Status` is 429 and stores it in `wall`. It then reads `wall.RetryAfter` twice: once to parse whole seconds into minutes, never less than one and falling back to 60, and once to log the raw header or "-". "Wall" tells a reader nothing about what the value is. It is the limited response, so I'll call it `limited`. That reads naturally in `if (limited != null)` and in `limited.RetryAfter`. The parse expression, the Retry-After log line and the Warn message all stay as they are.

In the DNS check, the static helper `Offer(CheckItem it)` adds the "dns-flush" and "network-settings" fixes. It is called from two branches, the anti-cheat names branch (Problem) and the `bad.Count > 0` branch (Warn). Its body calls `it.Offer(new Fix(...))`, so a bare `Offer(it)` at the call site looks like a mistyped instance call. I'll rename it `OfferDnsFixes`, which matches its summary comment about the two fixes shown when a name does not resolve. Both call sites have to change with it. It is a private static, so probably nothing outside this class calls it, but I'll search the project to make sure no other reference to the old name is left. I considered inlining the two `it.Offer` calls into each branch. I decided against it because that would duplicate the fix definitions, and the shared helper is the reason both branches offer the same fixes.

I'm keeping the scope to renaming only. I won't reorder the 429 lookup, because the comment says the manifest is checked first so its Retry-After wins when both are limited, and that ordering must hold. The related renames in the report builder, the folder path check and the boot-options check follow the same idea and are done alongside this.

There is no behaviour change to test. Existing coverage, if any, should still pass untouched. Such a test would pin down that a 429 on both requests uses the manifest's Retry-After, that the rounding comes out as the comment states (30 and 60 give 1, 61 gives 2, 3600 gives 60, a missing value gives 60), and that both DNS failure branches still offer exactly the two fixes.